The settings pages for pumps 2 and 3 each carry a full copy of pump 1's control bindings and report-row code. The only differences are the device-memory IDs and the hard-coded row number. Any fix to the report logic, such as how Off pumps or Off monitoring blank their cells, has to be made in three places, and the copies can drift apart. I want one shared implementation. Each pump page should supply only its own device-memory fields and its pump number. The binding and report output for every pump must stay as they are today.

Right now ControllerMAPump2Form and ControllerMAPump3Form both inherit from ControllerMAPump1Form. Each one overrides BindUIData_MediaAdapter with a block-for-block copy of pump 1's bindings, and only the E_NVMEM_C_FS_ID values change: the _2 or PUMP2_ IDs for pump 2 and the _3 or PUMP3_ IDs for pump 3. Each also overrides HtmlECC_MediaAdapter with a copy of pump 1's report logic, with the row index and the Number cell hard-coded. Pump 1 itself writes row 1 and the text "1". The pump 2 copy writes row 2 and "2", blanks the row when cbxMAControl is Off, and blanks setpoint and deviation when monitoring is Off.

The report copy is the easiest to remove. Its only pump-specific value is the row number, and the Number cell is just that row as text. So I'll give pump 1 a protected m_iPumpNumber, defaulting to 1. Its HtmlECC_MediaAdapter will use that as the index and write index.ToString() into the Number cell. With that in place, pump 2 and pump 3 can drop their overrides entirely. Before I delete the copies I need to compare them line by line with pump 1's version. Any real difference there, such as which unit label is appended to setpoint and deviation, would change pump 2's or pump 3's output. The pump 2 copy appends label83 to both cells, so I need to confirm pump 1 does the same.

The bindings are harder, because the seven IDs vary. Making pump 1's binding generic would be one option, but pump 1's binding is the base that already works, and I'd rather not touch it. Instead, pump 2 becomes the parameterised one. Its public parameterless constructor chains to a protected constructor that takes the pump number and the seven IDs, and it keeps them in readonly fields that its BindUIData_MediaAdapter uses. Pump 3 then derives from ControllerMAPump2Form and passes 3 and its own IDs to that protected constructor, so its override goes away too. Pump 2 keeps its public parameterless constructor, which probably matters for wherever the form is created or for the designer.

There is one ordering risk. The ID fields and m_iPumpNumber are set in pump 2's constructor body, which runs after ControllerMAPump1Form's constructor. If pump 1's constructor, or anything it triggers, calls BindUIData_MediaAdapter or HtmlECC_MediaAdapter virtually, that call would see the default enum values and pump number 1. I still need to look at where the bind is called. It is probably invoked later by the page host, but I have to confirm that.

After the override is gone, the pump 2 file no longer needs the System and System.Windows.Forms usings, or the ComboBoxData/TextBoxData.ECController usings, because the remaining references are fully qualified from the namespace. The pump 3 file shrinks to just its constructor. Any code that checks "is ControllerMAPump2Form" now matches pump 3 as well, so I should search for such type checks.

Tests should pin down three things. First, each page writes its own row, with Number "1", "2" or "3", and pump 3 never touches row 2. Second, the Off and monitoring-Off blanking still applies to the pump 2 and pump 3 rows. Third, each page binds its controls to exactly the seven IDs that it bound before, with pump 3 using the _3 and PUMP3_ values.